Clicking the title screen's Start button jumps straight to the main scene, while pressing Start on the pad waits for the title's fade to finish first. Both ways of starting should behave the same, so the button should also start the game only after the fade.

Right now TitleScript.StartGame calls Application.LoadLevel("MainScene") directly and resets _currentFadeTime. So the button path loads immediately, and the existing test asserts MainScene right after "click StartButton". The pad path waits on the fade. The simplest fix is for StartGame to set the same start flag the pad path probably uses, and to keep resetting the fade timer, so the script's normal update loads the level once the fade ends. I prefer this over adding a delayed load inside StartGame, because that would duplicate the timing logic and could drift from the pad path.

The test needs to capture the new ordering. Right after the click, Application.loadedLevelName should still be "TitleScene". After Program.Wait(1.1f) it should be "MainScene". I'm also renaming the test so its name says the fade applies to both the pad Start and the button, not only the pad.